The points screen in the main menu shows the player's point total but gives no way to buy more points. Players who want extra points cannot reach the purchase screen from there. Add a button on the points screen that opens the buy-points menu.

Right now the points panel in MainMenu stacks its buttons at Screen.width / 2 + buttonIndent, each buttonSize wide and buttonHeight tall. After each button, y advances by buttonHeight + 13. The last button sets menu to some state and clears IsPoints. Below the buttons sits the "Points: " label showing playerData.Points. A MainMenuStatus.BuyPoints state is what I want to reach, and it probably already exists, but I still need to check that the enum value exists and that something draws it. Nothing on this screen leads to it.

I'll put a "BUY POINTS" button right after the existing button and follow the same pattern. It sets menu to MainMenuStatus.BuyPoints and IsPoints to false, so the points panel stops drawing. Then y advances by the same step, so the points label moves down instead of overlapping the new button. A tab or a separate screen would break the layout this panel already uses. I should check on small resolutions that the extra row does not push the label off-screen. A test should confirm that clicking the button switches menu to BuyPoints and closes the points panel.